In the price box of the price offer selector, typing the decimal separator always puts it at the end of the text, even when the caret is in the middle or text is selected. It should go where the caret is and replace any selection, like normal typing, so users can correct prices.

Right now the key handler takes the culture's CurrencyDecimalSeparator, appends it to tbPrice.Text and moves CaretIndex to the end. SelectionStart and SelectionLength are ignored, so a user who selects part of the price, or places the caret mid-number, gets the separator tacked on at the end and the caret jumps away. That is the whole bug. The handler also sets e.Handled so the key's own character isn't inserted too. That part must stay.

I'll build the new text by removing the selected range at SelectionStart and inserting the separator there. Then I'll put the caret at start plus the separator's length, not at a fixed offset of one, because some cultures may use a separator longer than one character. With no selection, SelectionLength is zero and this becomes a plain insert. Tests should pin down three cases: caret mid-text, a selection replaced, and caret at the end, which should behave as before. This does not prevent a second separator from being entered. Whether that matters probably needs a look elsewhere.